In velocity edit mode, dragging a collectible that isn't selected yet sets its velocity, but undo doesn't bring back its old velocity. Undo after a velocity drag should restore the dragged body's previous velocity, even if that body wasn't selected when the drag began.

Right now, when a velocity drag starts (gameMode 0, edit on, dragMode 1), CollectScript calls Controller.saveVel() at once, guarded by !holdDrag, and only then works out the selection. In the single-object branch it calls Controller.selectObj(tran, 2) after that save. So if the collectible wasn't selected, the undo snapshot holds whatever was selected before, probably nothing or another body. The rock gets its new velocity, but undo has nothing of its own to restore.

I'll keep the first-frame check by recording !holdDrag into a local flag before setting holdDrag. The actual saveVel call then moves into each branch: after selectObj in the singular case, and just before setVSel in the other branch. Only then is the selection final. Moving selectObj ahead of the save instead would mean duplicating the branch logic. A test should drag an unselected Rock, check that velocity.x is above 1, undo, and assert the velocity is back to zero with no fault.